Three scene builders (the quick game, the tutorial and the stage game) each repeat the same four-step setup of the GlobalControl object: add the game and DartsManager, hand the gestures' star to the darts, and wire the game to the gestures. They should share one definition so the wiring cannot drift between scenes.

Right now each scene calls Make("GlobalControl", …) with its game type, DartsManager and any extras. It then sets DartsManager.starF from gestures.starF, fetches the game component and assigns gesturesManager. The only differences are the game type and, for the stage scene, an extra StageUIManager. The copies differ only in those, so a fix to one could easily be missed in the others. I'll write a generic Control<T> constrained to Game. It takes the GesturesManager plus params Type[] for extra components, builds the type list as T and DartsManager followed by the extras, does the wiring and returns the game.

Returning the game instead of the GameObject keeps the call sites short. The stage scene then reaches StageUIManager through game.GetComponent, which works because it sits on the same object. The component order should stay game, DartsManager, then extras, as in each current call. A test should check that the returned game has gesturesManager set, that DartsManager.starF matches, and that extras are present.